Deadly machinery only seems to be tested against the zombie. A closing door, an active death field and released death gas should kill a guard standing in them just as they kill the zombie, and there is no test that a guard in one of these hazards actually dies. Separately, a death field wired to a switch can end up on the wrong timetable if the switch is released and then disturbed again while the field's delay is still pending. I want guards treated like any other victim of these machines, and field timing to stay predictable under repeated switch changes.

Today J20_Doors, J21_DeathField and J22_DeathGas each build a single hazard that the zombie triggers and then assert that the zombie is gone and the title reads "Dead". Nothing in them puts a guard in harm's way, so if the hazards only reacted to the zombie the tests would still pass. The guards built by Level.Guard probably did not register trigger contacts with these machines at all, which is why the level helper now gives each guard a rigidbody; I want the tests to prove that this actually matters.

Rather than moving the zombie and a guard into the same hazard, I give each test a second hazard placed at Away with a guard inside it. For doors I pass both doors to one Level.Switch so they close together; I assert the guard is still alive while the closing animation plays after 0.8 s, and gone 0.1 s later alongside the zombie. For the death field I add a second active field at Away and place the guard 1.3 units along z from it, so it sits within the field's reach; after the zombie walks into the first field both must be dead. For gas, the crate drives both gas machines and the guard at Away must die on the first step. Keeping the guard apart from the zombie means each assertion tests the hazard against the guard alone, not anything the zombie does to it.

The field toggle test also needs strengthening. DeathField's Activate and Deactivate schedule delayed work, and calling one while the other's delay is still pending could leave stale invokes that flip the field at the wrong moment. The fix cancels pending invokes at the start of both methods. To pin that down, after moving the crate off I wait 0.5 s, briefly move it to a different point far away, wait 0.1 s, and then put it back at Away before the existing 0.9 s and 0.2 s checks. That probably produces another round of switch events while a delay is pending, and the later timing assertions should still hold unchanged.

An edge case is the 0.8 s plus 0.1 s window for doors: the guard has to survive the first interval, so the assertion checks it is present then, not just absent later. For the field, the guard's offset must stay inside the field's reach but far enough apart that placement does not depend on overlapping the zombie.

Elsewhere, the zombie changes adding a break after attacking a target and routing PostAttackSound through the animator are tested in PlayerTests, not here; this file only needs the hazard and timing coverage.